The map storage access only reads a setting through a synchronous converter, so a caller whose parsing of the stored text is itself asynchronous has to wrap or block on it. Settings should also be readable with an asynchronous converter, with the existing behaviour for missing or empty values.

Today the access class forwards GetSetting with a Func<string, T> converter straight to MapStorage.GetSetting and wraps the result in a completed task. I want an overload that takes Func<string, Task<T>>, declared on the interface next to the existing one. The simple route is to pass the async converter through the same MapStorage.GetSetting, with T as Task<T>. Then a missing or empty setting gives back default, which is a null task. Awaiting that would throw, so I check for null and return default(T). Otherwise I await the converter's task with ConfigureAwait(false). This keeps one rule for empty values: the converter is never called, and the caller gets default(T), as the other form does. Probably MapStorage.GetSetting skips the converter for empty strings, but that is worth a look.

A test should read a missing setting through the async form and get default without the converter running. It should also read a stored value and get the converted result. Fakes of the interface elsewhere may need to pick up the new member.